When a contact's Injury tab is saved and the entity is opened again, the injury details do not come back: the fields are empty and Include Injury is unticked. The Force tab has the same problem. The comment reappears, but Include Force stays unticked. So if someone opens a reloaded tab and saves it unchanged, the stored injury or force data can be dropped or overwritten with blanks. Reopening a saved entity should show every stored injury field, including the transport time, with Include Injury ticked. It should also show the force section with Include Force ticked, so that saving the reloaded tabs keeps what was there.

Today LoadArrestAndTrespass reads the result sets of dbo.[EntityArrestTrespassGet] in order. First comes the arrest, then the trespass, then the restraining order, which ticks Include Restrain when a row exists. Nothing reads past the restraining order, so the injury row is never put back on the form. I need to confirm that the procedure returns the EntityInjury row as a fourth result set; if it does not, it has to be extended. For the force tab, the section-field loader already puts each stored FieldValue into its control through SetFieldText. It never ticks cbIncludeForce, though, and the save evidently needs that box ticked before it writes the section, so a reloaded tab saved as shown loses the force data.

For the injury I plan to read one more result and tick cbIncludeInjury when it has a row. I will then walk an array of the injury controls in the column order SaveInjuryInfo stores them, offset by one to skip fk_Entity. I considered reading every column by name. That would be more robust against column reordering, but it adds a long run of nearly identical lines. A positional array that matches the save keeps the two in step, and the comment says so. The risk is that the array drifts out of order whenever the table or the save changes, so I will check it carefully against SaveInjuryInfo.

The fields need type-specific handling. DBNull columns are skipped, so controls keep their defaults. Some dropdowns, such as the wearing-glasses one, may be stored as bit columns; a Boolean value therefore maps to 1 or 0 on the ZENMERELDropDown, because its ToString would give "True". The transport time goes through xDateTime on the ZENMERELNewTimePicker rather than through text, because it is a full datetime. Everything else, including the checkboxes such as cbInjuryOdor, goes through SetFieldText. I still need to check that SetFieldText ticks a checkbox from a "True" or "1" string. For force, ticking Include Force whenever a row's Section is "Force" is enough.

The transport time deserves care. The stored value combines the arrival date with the time, so the time box has to show the time again, and the next save has to rebuild the same datetime from the date box and the time box. Otherwise the second save shifts or loses the time.

The test should save injury fields through a real post, along with a force comment. These include the Include boxes, the odor checkbox, the glasses dropdown set to 1, the shoe type, an arrival date and a transport time of 10:40. It should then reload and assert that all three boxes come back ticked, the dropdown is selected, the shoe type is shown and the time box contains 10:40. After that it should post the injury page back with the shown values and confirm that ShoeType, HasOdorOfAlcohol and TransportTime still read as stored, with TransportTime on the arrival date. Last, it should change the force comment and confirm that EntitySectionField picks up the new value.